The printer text class has no constructor binding it to its PrinterTextHead table, and there is no shared way to fill a combo with the alignments a printer text line can use. Screens that edit receipt and report texts need a consistent justification list of Left, Centre and Right.

Today cPrinterTextHead inherits cRecordset and declares its eNumTextType enum, but it has no constructor naming its table. The sibling classes such as cPagers, cSeatingAreas and cTaxGroupsHeader are gaining a New() that passes their table name to MyBase.New, so this class should do the same with "PrinterTextHead". I also want a summary comment saying that each row is a TextType and that the lines belong to cPrinterTextDetail.

For the alignment list, I'll add a Shared InitJustifyCombo that takes a CustomControl.ComboBoxEx. It calls StartCombo with an empty none-text and then adds Left, Centre and Right from cPrinterTextDetail.ePrintAlign, using EnumText for the label and the integer value as ItemData. I list the three values explicitly rather than using AddEnumItems over the whole enum. That keeps the order fixed and leaves out any other members ePrintAlign may have, which still needs a look.

A test should check three items in that order, each with ItemData equal to its enum value. Callers that fill this combo by hand probably need updating to use the new method.